The variable info panel keeps reacting after it has been disposed. When it is closed, a later selection in the folder tree or a property item losing focus still updates its folder item and focused item. A disposed panel should stop following selection and focus changes entirely, so stale panels do not change state or hold on to the broker.

VariableInfoViewModel is built with a MessageBroker and reacts to ISelectedItemMessage, which sets FolderItem and drives Text. It also probably reacts to IPropertyItemLostFocusMessage, which touches FocusedItem. The only code file changing is a test file, so the behaviour I need to pin down is that Dispose detaches the view model from the broker. I still need to check how the view model subscribes, and whether Dispose already unregisters both handlers or only one, since it has to drop both.

The test I'm writing builds a fresh broker and view model, sets FocusedItem to an EmptyPropertyViewModel, and calls Dispose. It then sends a selection message carrying an Imos named "Width" and a lost-focus message for that same focused item. Afterwards, FolderItem must still be null, and FocusedItem must still be the same instance I set. That covers both subscriptions in one place. Checking identity with Assert.Same, rather than only checking for null, guards against a lost-focus handler that clears or replaces the item. For the new usings, I need PropertyGridViewModelElements for EmptyPropertyViewModel and WPFFramework.Services.Message for the lost-focus message types.